The main menu never sets up ads, so no banner appears. Setting them up on every menu visit would stack a second banner when the player returns from a race, so it should happen once per run. Opening the exit dialog should also leave the menu clickable.

MainMenu.Start is empty today, so nothing on the menu brings the ads up. The menu scene loads again whenever the player comes back from level selection or a race, so a plain call to AdsHandler.Instance.InitializeAds in Start would run on each return and probably build another banner. The guard has to live on something that outlasts the scene, not on the MainMenu component. The AdsHandler singleton fits: I check its FirstTimeFlag, set it, then initialize. I need to confirm that flag exists and starts false. Setting the flag before the call means a failing InitializeAds is not retried on the next visit, which I accept.

ExitDiaog only tweens ExitDialog to y 0. I set GameManager.Instance.ismenuclickable to true first. Other code probably reads that flag to decide whether the menu accepts input, and it needs a look to confirm the exit dialog's buttons respond once it is open.

A test should load scene 0, go to another scene, come back, and check that InitializeAds ran exactly once. It should also open the exit dialog and check that ismenuclickable is true.